Each time memory statistics are gathered, the code calls mach_host_self, and every call adds another reference to the host port that is never released. Over a long-running app these references pile up. Sampling memory should not keep leaking port references, however often it runs.

The method that fills a vm_statistics struct calls mach_host_self on every invocation. The result then goes to host_page_size and probably to the call that reads the VM statistics. Each mach_host_self call takes a new send right on the host port, and nothing here deallocates it. If memory is sampled repeatedly, the task's port reference count grows without bound. One fix is to pair each call with mach_port_deallocate, but that needs a new P/Invoke and a release on every exit path, including the early failure returns after host_page_size. The simpler fix is to fetch the host port once, keep it in a static field next to machTaskSelf, and reuse it on later calls. That way at most one reference is ever held.

Zero is the "not yet fetched" sentinel. The host port is never MACH_PORT_NULL in practice, so that is reasonable. Two threads racing on the first call could each take a reference, which leaks at most one extra reference. That is acceptable. A test should call the memory-stats path many times and check that it keeps returning sane values. Port counts are hard to check directly.